Four invoice layouts (the methods that add contract, contract advance, consolidated arrears and arrears rows) print only their fixed header and total rows. The individual product lines never appear, even though the page-splitting logic already works out which products belong on each page. Customers get invoices with a total but no breakdown. Each page should list its share of products, sorted by name, with date, description, quantity, unit price and net. When products are grouped, the page split should count the grouped lines actually printed, not the ungrouped ones, so pages neither overflow nor run short.

Today each of the four row-building methods creates `itemTable`, adds a leading row and a cell holding `_reportItems[CurrentRecord].Nett`, then calls `WriteSelectedRows(0, 2, 20, 585, cb)`. That writes exactly two rows, whatever `from` and `to` are. The `from`/`to` range passed in from the paging loop is never used to emit anything. The page counting in `GenerateReportData` is therefore pure bookkeeping, and the products themselves are missing from the PDF.

There is a second, quieter problem. `_orderedItems` is built from `Products` sorted by `ProductName` before the grouping region runs. Per its own comment, that grouping replaces `Products`. The start and end positions, and the ranges handed to the Add*Rows methods, are computed against the ungrouped array. If the methods start printing rows from the current `Products`, the indices and counts would refer to a different, longer list. That means wrong slices or out-of-range reads. So after the grouping block I re-take `_orderedItems` from the grouped `Products` and update the comment, so counting and printing agree.

For printing I add one helper that all four methods call just before the write, rather than pasting the loop four times. It sorts `Products` by `ProductName` the same way `_orderedItems` does. `OrderBy` is stable, so the order matches and the indices line up. The helper then adds five cells per product in `[from, to)`. The first is the short date, left aligned. The second is a description cell joining the site line, an order number line and an item text line, trimmed at the end. The last three are quantity, unit price and net, centred. The description has to reproduce the text the row estimate in `GenerateReportData` counts against `_maxLineOne` and `_maxRecordsPerPage`. Otherwise the page fit would drift, so I still need to check that the branches match that estimate exactly. An alternative would be to pass `_orderedItems` into each method, but the methods currently take only the range. Re-sorting locally keeps their signatures unchanged.

Edge cases matter in the text building. `Notes` can be null, so the rental check guards it before calling `Contains("Rental charge")`. Item type 7 or rental shows `Notes`. Event type 12 shows `ItemNotes`. Anything else shows nothing, and `TrimEnd` drops the empty trailing lines. An empty `TicketNo` gives just unit and product name. Otherwise the ticket prefix is added, without "Ticket: " when the number already contains "Tickets", and skipped for type 7. The waste type is also appended. An empty `CustomerOrderNo` gives no order line.

The write call has to grow to cover the new rows, so it becomes `WriteSelectedRows(0, rowCount + 1, ...)`. I need to confirm that `rowCount` in each method is set to the number of product rows in the range, or to whatever makes `rowCount + 1` the right exclusive end. Otherwise the last product or the total could be cut off. The "force paging break" intent of writing at a fixed position stays the same.

A test should build an invoice for each of the four types with more products than fit on one page. It should check that every product appears exactly once, in name order, split across pages at the computed positions. Separately, a grouped invoice should print grouped lines and never index past the array. It should also cover a product with null notes, one with an empty ticket, one with a "Tickets" ticket number, and one with no order number.